The desktop data example app only prints that QuasaDex.Data has loaded, and the file cache is not usable on desktop. I want to pass file paths to the example and have each one stored in the cache, with the cache path printed for it. This shows the caching works outside mobile.

Right now the example's Main registers the ".Desktop" plugin manager, calls PluginLoader.Instance.EnsureLoaded() and prints a line, but it never touches the cache. On desktop the plugin's Load currently registers only the data container service. INMFileCacheService needs a file store, a file system service and a backup service, so the desktop plugin also has to supply a file system implementation, a backup service that tags the cache folder with CACHEDIR.TAG, and the cache registration. The cache file name comes from key.GetHashCode(), which probably varies between runs on .NET. I'll replace it with a fixed 31-based fold over the key's characters so cached paths stay the same from run to run and tests can assert them.

In the example I resolve INMFileCacheService after loading and, for each argument, call PutObject using Path.GetFileName(file) as the key, printing the path it returns. With no arguments it just prints the load line as before. Tests should pin the exact cache path for a known key, the tag file's signature, put/get/remove round-trips, trimming that keeps the newest files, and clearing that removes the folder.